The button-edge texture builder in SteppedButton spells out the same 25-character pixel-art string four times: for the array size, the loop bound, and both character checks. This should be tidied so the pattern lives in one place, with identical output, and a later edit to the art can't leave copies out of step.

Right now the method that builds steppedEdge repeats the literal "  W   WKW WK KW WKW   W  " four times. It sizes the Color32 array from it, loops to its length, and indexes it twice to map 'W' to white and 'K' to the near-black Color32(6, 6, 8, 255). Spaces stay at the default transparent pixel. Nothing is broken today, since all four copies match. But changing the pattern means editing all of them, and a missed copy would size or read the array from a different string.

I'll bind the string once to a local const and use it everywhere the literal appears. A local const fits better than a class-level field because nothing else in the file needs the art; keeping it next to the comment that explains the 5x5 layout keeps it readable. Behaviour stays identical: same length, same per-character mapping, same 5x5 texture. No callers need to change. A check that the generated texture's pixels match the pattern would pin this down.